In the Dacthu (special-characteristic) edit form, saving an existing record whose code differs from the stored one only by surrounding spaces is wrongly rejected as a duplicate. Also, when an insert or update fails, the save still behaves as if it succeeded. A failed save should report failure, and same-code edits should go through.

On edit, the save routine compares txtMa.Text against tlDacthu[rowindex].Ma_dthu with only ToUpper on each side. The existence query itself uses the trimmed text. So if either the typed code or the stored code carries stray spaces (a padded column, probably), the comparison says "changed", checkExists then finds the record being edited, and the save is refused. I'll trim both sides before upper-casing, so the comparison matches what the query searches for. A real change of code still triggers the duplicate check.

The second problem is in the persistence step. In insert mode, when the guarded branch is not taken (probably a failed insert), the method falls through without signalling failure. In edit mode, the return value of DacthuProvider.Update is ignored, so change-history logging runs and success is implied even when nothing was written. I'll return false in both failure paths. Before each return I'll reset Cursor.Current to Cursors.Default so the wait cursor is not left showing. Tests should cover three cases. First, editing with the same code plus padding saves without a duplicate error. Second, a failing Update returns false and writes no history. Third, a failing insert returns false with the cursor restored.